The aim-bot does not reliably turn toward the nearest chasing zombie. With several chasers it can lock onto one that is merely closer than its neighbour in the list, or keep a stale target after the zombies move. It should always pick the closest one.

In Player, when ZombleList holds more than one entry, the loop compares each zombie only with the next one. At the first place where entry i is farther than entry i+1, it sets _zombleindex to i+1 and breaks. So with chasers at 100, 60 and 20 it stops at index 1 and never reaches the one at 20. _zombleindex is also never reset before the scan, so if no such pair is found the old index carries over. With distances 20, 60 and 100 it would keep pointing at index 1.

My fix is a running minimum. I reset _zombleindex to 0, compare the current best, ZombleList[_zombleindex], against ZombleList[i+1], and drop the break so the whole list is scanned. I keep the null-removal branch as it is.

The test sets the aim-bot going, waits for three chasers, and places them at 100, 60 and 20 ahead of the player. It expects index 2. It then reverses the order and expects index 0, which checks both the full scan and the reset.